The compression helper in GaldeZa.Helpers names its local streams after bets (betOutMemoryStream, compressedBetMemoryStream), even though Compress and Decompress are general-purpose and work on any string. The names suggest the code is tied to betting data. In Decompress the name "betOut" is used for the decompressed output, which makes it hard to tell which stream is the input and which is the output. I want names that say what each stream holds, with no change in behaviour.

Compress turns the string into UTF-8 bytes in one MemoryStream and copies them through a GZipStream into a second MemoryStream. It disposes the GZipStream before calling ToArray, because otherwise the gzip trailer is missing, and then returns Base64. Decompress goes the other way: Base64 bytes go into a MemoryStream, a GZipStream reads from it, and the result is copied into an output stream and decoded as UTF-8. The logic is fine. The trouble is the names. "bet" has nothing to do with a generic string helper, and betOutMemoryStream is the plain input in Compress but the decompressed output in Decompress. One name with opposite roles is exactly what invites mistakes.

I'll rename the streams by role. In Compress they become uncompressedMemoryStream and compressedMemoryStream. In Decompress they become compressedMemoryStream and decompressedMemoryStream. compressedMemoryStream then means the gzip bytes in both methods. I'm keeping the structure untouched: the nested using blocks, the dispose-before-ToArray order with its comment, and the Flush call. I could tidy the Flush as well, but that is outside a pure rename, so I leave it.

All of these are locals, so nothing outside the methods refers to them and the public signatures stay the same. Other files may still use "bet" naming that deserves the same cleanup, and I'll check them. A round-trip test is enough to pin down behaviour: decompressing the compressed form of a non-ASCII string, an empty string and a longer payload should give back the input exactly. If an existing compressed Base64 value is available, it should still decompress to the same text.